Three failures in the filter page leave the UI misleading. When reading the data file fails in the background, the busy indicator clears and nothing else happens: the user gets no message and Preview stays usable on whatever was loaded before. When a user-defined template cannot be read, the file it opened stays open, so it may stay locked until the process ends. Loading a template in mode 0 or 2 can also leave the event combo disabled from an earlier template. Each failure should be visible, should release the file, and should leave the controls usable.

Today the RunWorkerCompleted handler only sets `_main.busyIndicator.IsBusy` to false. An exception thrown by Cookdata inside DoWork reaches only `ea.Error`, which nobody reads. The date boxes and `PreviewBtn` therefore keep the state from the previous load. The user sees the spinner stop and may press Preview on data that does not match the file they chose. Because BackgroundWorker raises the completed event on the thread that called RunWorkerAsync, here the UI thread, I can check `ea.Error` in that handler. If it is set, I disable `PreviewBtn` and show "Read data file failed." with `_main` as owner. I considered resetting the date boxes too. With Preview disabled, their old text is harmless, so I leave them alone and update the comment to say so.

In ResetFilterPageUI the FileStream is a local declared inside the try block. When Deserialize throws, or the binder rejects a type, or a later control update fails, the catch cannot reach it, and the handle stays open until finalization. I hoist the declaration above the try, initialised to null, and close the stream in the catch when it is non-null. A finally or a using block would be tidier. However, the success path probably closes the stream itself, and I still need to check that. Wrapping the whole long body in a using would also change far more than the fix needs. If the failure comes after the stream was already closed, calling Close again on a FileStream does no harm. If FileMode.Open itself throws, `fs` is still null and nothing is closed.

In the mode switch, cases 0 and 2 enable DataCombo but never touch EventCombo. Some other case probably disables EventCombo, so loading a mode-0 or mode-2 template after one of those leaves it stuck off. Both cases should enable it explicitly, matching how they already handle DataCombo.

Tests should cover three things. First, a Cookdata failure leaves Preview disabled and shows the message, while the date boxes keep their previous text. Second, after a corrupt or rejected template fails to load, the file can be reopened or deleted at once. Third, loading a mode-0 or mode-2 template after a template that disabled EventCombo leaves EventCombo enabled.